Saving profiles can fail silently. When the profile write fails, the error is logged and dropped, so the caller thinks the save worked, while a settings save on the same failure reports the error. Make profile save failures reach the caller the same way. Also, when merging imported profiles, a profile with a matching Id should always update that same entry. Today it can update a different entry that only matches by name and adapter.

Right now SaveProfiles catches any exception, passes it to Logger.WriteError, and returns normally. The settings save just above it lets write errors propagate, and its comment even points out the difference. So a failed profile write looks like a success to every caller. I'll keep the log call and rethrow with a bare throw so the stack trace is kept, and I'll change both comments to match. Callers of SaveProfiles probably assume it can't throw, so each call site still needs a look to make sure an exception there is handled or is meant to surface.

In the merge, the FindIndex predicate accepts either an Id match or a Name plus AdapterId match. FindIndex returns the index of the first element that satisfies either one. If a name match comes before the real Id match in the list, the wrong entry is overwritten, even though the comment says Id wins. I'll search by Id alone first and fall back to the name and adapter search only when that finds nothing. I'll also set null Dns1, Dns2 and AdapterId to empty before matching, the same way Name is already handled. A test should set up a list where a name-and-adapter match comes before the Id match and check that the Id entry is the one updated. A second test should make the profile write fail and check that the exception reaches the caller after logging.